At the end of the season, the transfer offers from German, French, English and Italian clubs show a salary that does not match their own division. All five salaries are drawn from the Spanish offer's division band. An offer from a division 2 club can therefore show a division 3 wage, or the reverse. Each offer's salary should come from its own club's division band.

Right now the offers panel calls DineroCobrara once, with divisioEsp. That call fills cobraAle, cobraFra, cobraIng, cobraIta and cobraEsp all from the Spanish division's range. The doc comment and inline comment on the cobra fields admit this. Whatever the other four offers' divisions are, their wages follow the Spanish club's band. That is wrong whenever the Spanish club sits in a different division, for example one that is relegated as the season ends.

I'd rather not rewrite DineroCobrara to take a target field, since other code probably depends on how it behaves now. Instead I call it once per division: divisioAle, divisioFra, divisioIng, divisioIta, then divisioEsp. After each of the first four calls I save the matching cobraX into a local. Each call overwrites all five fields, so once the Spanish call is done I restore the four saved values. The extra calls consume more random draws, so seeded outcomes shift. I also update the field comment. A test should pick a seed where the Spanish offer's division differs from the others (3 vs 2). It should then check that each offer's displayed salary falls within the band for its own division.